The burn tests each carry their own plumbing for UI work. One piece builds a fresh temp folder by hand. Another is a 600-step loop of DoEvents and sleeps that hunts Application.OpenForms for the MessageBoxForm and guards against a race while reading it. This duplicates logic that other UI tests need as well. The burn tests should instead use the suite's shared UI test helpers for temp folders, answering dialogs and waiting, so they behave the same way as the rest of the suite.

Right now Holiday builds its directory from Path.GetTempPath() plus "burn" and a GUID. CloseMessageBox polls up to 600 times, pumping messages and sleeping 100 ms each time. It looks for a form whose type name is "MessageBoxForm" and swallows the InvalidOperationException thrown when the burn's thread opens a form while the collection is being enumerated. It then reads the caption and closes the box through BeginInvoke, or throws a TimeoutException when the loop runs out. None of this is specific to burning. The helper class Ui in the suite already offers, or is getting, TempDir, Answer (which reacts to a named form with a callback) and WaitUntil. I'll use those, so the timing, cross-thread handling and timeout live in one place. The Ui helpers still need a look to confirm they give equivalent guarantees.

With the helpers, CloseMessageBox registers an answer for "MessageBoxForm" that records f.Text and closes the form. It then waits until the caption is non-null. This relies on Answer running the callback on the form's own thread and on WaitUntil pumping messages and timing out. The "Success" box has no caption, so the recorded text is presumably an empty string, not null, and the wait still ends. The tests should keep asserting the caption: empty for success, "BurnFailed" when the burn fails.